Across the level logic scripts, identifiers carry English misspellings. Examples are a private field in L000014 that stores the throw on which ShiFu hits back ("Ramdom"), plus similar typos in other levels ("Thorw", "Weekness", "Hight", "newGuid", "psaaer", "Post"). The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In L000014, the field m_ShiFuRamdomAttackBackNum is set once at setup from Random.Range(2, 6). Because the int overload excludes the upper bound, that gives 2 to 5. The throw handler compares it with == against m_CurPlayerThrowNumber to start ShiFuFanJi. The only problem is the spelling of "Random". The field is private, so renaming it to m_ShiFuRandomAttackBackNum touches only its declaration, the assignment and the comparison. The random range and the equality check stay exactly as they are.

I'm fixing this together with the other typos in the same pass. Some of them are public and need more care. ThorwStoneToEnemy and ThorwStoneToEnemy2 in L000006 are called from the L000006 stage code, so those call sites must change too. newGuid in L000000 is a public serialized field. RamdomGetPasser in L000013 is public, so its callers probably need updating. Inspector references, string-based calls and scene or prefab data that point at these names still need a look. The clearest check is that the project compiles and the levels behave as before.